The way SystemInfoHelper.GetOS builds the operating-system description from registry data has no test. It needs one that runs against a fixed, stubbed registry, so that the exact text, with its line breaks and bracketing, is pinned down and any regression shows up.

The existing tests check GetMachineName against Dns.GetHostName and GetUserName against the tail of WindowsIdentity.GetCurrent().Name. Nothing checks GetOS, probably because its output depends on the host's registry and would differ from one machine to the next. On Mono the registry can be redirected through the MONO_REGISTRY_PATH environment variable. I can point it at a stub directory found relative to AppDomain.CurrentDomain.BaseDirectory, four levels up under stubs/registry, and assert an exact string. That beats rebuilding the value from live registry reads inside the test, which would just repeat the implementation's logic.

The expected value is "Windows 11 Pro\n(23H2)\n[22631.2861]", which fixes the product name, display version in parentheses and build in brackets, separated by newlines. Some things still need a look. The stub registry data must exist at that relative path and hold matching values. Setting the variable this way probably only takes effect if the registry hasn't been read earlier in the process. It also stays set for the rest of the run and could affect other tests.